In the dropdown filter's subsequence matcher, the local holding each match position is named `c1`. Right beside the loop variable `c`, that name reads like a second character rather than an index. It should get a descriptive name so the matching logic is easier to follow, with no change in behaviour.

The matcher walks each character `c` of `needle` and calls the invariant culture's `CompareInfo.IndexOf` on `haystack`, starting at `pos` with `OrdinalIgnoreCase`. If the result is negative it returns false. Otherwise it moves `pos` one past the match, so a repeated letter needs separate occurrences. When every character is found it returns true. The result sits in a local called `c1`. Because it comes right after the loop variable `c`, it looks like a character, when it is really a position in `haystack`.

I'm renaming it to `index` and updating its three uses: the assignment, the `< 0` check, and the `pos` advance. I'm keeping the logic, the comparison options and the comment as they are. This is a pure rename, so nothing else in the project needs to change. Any existing tests for the matcher, such as case-insensitive hits, rejection when characters are out of order, and needing two matches for "oo", should pass unchanged.